The maintenance jobs identify themselves by bare numbers (8, 16, 19) for their job-table row and every settings lookup, while at least one sibling job already takes its code from the shared service-code enumeration. The variable holding the parameter reader is also named inconsistently across these jobs. Please have the distribution-XML job, and its siblings, take their service code from the shared enumeration and use one consistent name for the parameter reader. The numeric keys each job uses must not change, because existing job rows and stored settings are keyed by them.

The distribution-XML job starts by setting nCodigoServico to the literal 8. It then creates a ConsultaParametro, checks the maintenance schema, and opens a gerenciamentoservicoRepositorio. Inside that block it reads a long run of settings through RetornaValor, each keyed by that code. After the repository is disposed, it calls AcaoPrimeiraExecucao with the same code. The comment above the literal says the key must stay unique because 16, 17 and 19 belong to the other jobs. That uniqueness rests on comments in each file agreeing with each other. A bare number gives no link back to the job it stands for.

The job with Pelvivio_E already does this properly. It casts a member of enuCodigoServico to int, so the shared enumeration is the obvious single source of truth. I use the member that names this job, Pelvivio_XMLDISTRIBUICAOService, cast to int. That matches the existing pattern, and it puts the job's identity in one place where a collision is easier to spot. I could move the number into a private constant in this class, but that still leaves every job owning its own number. The enum is where these codes are meant to live.

The important edge case is the numeric value. Everything stored so far sits under key 8: the job row found by codigoservico, and every parameter such as logDebug, TempoPadraoProcessamento, the FTP settings and the XMLDistribuicao paths. So the enum member has to evaluate to exactly 8. If it does not, RetornaValor would probably create fresh defaults under a new key. The configured FTP address and credentials, the output path and the first-run flag would then silently reset, and AcaoPrimeiraExecucao would act as if this were a first run. I still need to open enuCodigoServico and confirm the value. If the member is missing, I need to add it with 8 explicitly assigned. The same applies to PelvivioOmnilink_IAS, which must be 16, and to PelvivioAuditoria, which must be 19, since those jobs get the same treatment. The comment about 16, 17 and 19 can stay as it is, because the values it protects do not change.

The rename from builder to objConsultaParametro is purely cosmetic. builder suggests a builder pattern, but the object reads and seeds parameters. The Pelvivio_E job calls its instance pelvivio_E, which is a third name for the same thing. Using objConsultaParametro in all of them makes the jobs read alike. Every use has to change together: VerificarSchemaManutencao, each RetornaValor call and AcaoPrimeiraExecucao. One missed reference would not compile, so the compiler catches any slip. The casts, the enuFormatoCampo formats, the setting names, the descriptions and the defaults all stay exactly as they are. Nothing else in the startup sequence moves either.

The order of operations also stays the same. The schema check comes first, then the repository block and the settings reads. AcaoPrimeiraExecucao still runs after disposal with the primeiraExecucao value just read. The exception handling is untouched.

For testing, I want something that pins each job's enum member to its historical number: 8 for distribution XML, 16 for Omnilink, 19 for auditing. It should also assert that all service codes in the enumeration are distinct. That turns the uniqueness comments into a check that can fail. A startup test against a database that already holds settings under 8 should confirm that the stored values load rather than the defaults.